When the ERP record dialog shows a record, fields of type Text, Enum, Expression, Counter and DateTime get no value model. Those fields do not show or edit their record value. Every field type the server sends, within what can work without the host, should get a value.

The value factory switches on ERPDataType. It maps a set of types (Phone, Color, Time and others) to EntityPrimitiveValue over ERPEntityStringProperty, treating null and empty string as equal. Date, Zip and NZip go to ERPEntityDateTimeProperty with a nullable DateTime. Text, Enum, Expression and Counter are missing from the string group, and DateTime is missing from the date group. So those fields fall through, and the container probably holds no entry for them. The fix is to add the four to the string cases and DateTime to the date cases. That reuses the existing models, and the null-versus-empty rule suits text-like values. I could write dedicated models, but nothing calls for different behaviour yet.

For the test, I build an EntityValueContainer with one dialog field for each ERPDataType value from 1 to 19. It skips 5, 15 and 16, the document, mail document and directory values, which need the host connection. It then asserts that Values has a key for every field.